The news and ticket time stamps on disk (info\news\time.bin and info\picket\time.bin) are written as soon as the server stamp is read, before the matching content is downloaded. If a download then fails, the program exits, but the stamp file already claims the data is current while the cached files are old or only partly updated. The stamp files should change only after the data they describe has been fully fetched and written, both at startup and during periodic refresh. Otherwise stale data can look fresh to anything that trusts these stamps.

In the startup path, the code fetches admin/ticket.txt into PicketTime and writes it to info\picket\time.bin at once. Only after that does it download and write cc.bin, ls.bin and nows.bin. The refresh routine follows the same pattern. It reads admin/info.txt and writes info\news\time.bin right away, and only then compares the value with NewsTime and, if it differs, fetches market, news and commentary. For tickets it writes info\picket\time.bin directly after reading ticket.txt, and then writes it a second time inside the changed branch, before the three ticket pages are fetched.

The problem is the order. Any WebRead.getString call can throw, and the existing comment says the catch ends the program. When that happens, the stamp file on disk already holds the new value while the conn.bin or ticket .bin files are still old, or only some of them are new. Whatever reads time.bin later, probably a later run or another reader of this folder, would believe the cache matches the stamp. I haven't confirmed who reads these files, so that still needs a look.

My fix is to move each stamp write to the end of its section. At startup, the picket stamp is written after nows.bin. In the refresh, the news stamp is written after the changed-news block and the picket stamp after the changed-ticket block, and the duplicate write inside the branch goes away. I keep the writes outside the if blocks, so an unchanged stamp is still rewritten with the same value on each pass, as it is today. The in-memory NewsTime and PicketTime are still assigned before the downloads. I'm leaving that alone because a failure ends the program anyway, so the in-memory value never gets compared again. I'll update the comment to say that the in-memory value moves first and time.bin follows only once the downloads succeed.

The edge case that matters is a failure partway through. If one page was written and a later one threw, the content files are mixed but time.bin keeps the old stamp, which honestly marks the cache as not current. A news failure also now stops the picket stamp from being written in that pass, because that write comes later in the same try block. That's acceptable, since the program ends there anyway. For news, the startup path only moves the picket stamp. I should check whether the news stamp at startup is written the same way before the news downloads, and apply the same ordering if it is.

A test should make one of the content fetches throw after the stamp fetch succeeds, and then assert that the stamp file still holds its previous value. On the success path, each time.bin should equal the fetched stamp, and it should also be written when the stamp is unchanged and no content is fetched.